The config window, and probably the notas window too, is dismissed with Hide. When it was opened modally under Mono, the main window stays disabled afterward. Closing this dialog by its close button or after saving must properly end the modal session and give control back to the main window.

Right now Button1_Click and Button3_Click in config both call Me.Hide. Button3 calls it after guardar_cambios succeeds. According to the note in notas, Hide does not reliably end ShowDialog under Mono, so the owner window is left disabled. Close does end ShowDialog. For a modal form, Close only hides it, so the instance and its state stay in memory. That means swapping Hide for Close should not throw away anything callers read from the form afterwards. I still need to check how config is shown. If it is opened with Show instead of ShowDialog, Close will dispose it, and reopening that same instance later would fail.

The save path stays inside the Try. If guardar_cambios throws, the form stays open and the error MsgBox appears as it does now. The notas form gets the same swap from Hide to Close, with its comment updated to match. A test, or at least a manual run on Mono, should confirm that the main window is usable again after each button, and that reopening config works.